The FO temperature test logs the spec limit MaxTemp as its Temperature measurement instead of the peak temperature actually measured. Every run reports the same number whether it passes or fails, so the logged data is useless for analysis. The measurement should carry the real measured peak.

In this test case the pass/fail decision and the description string already use dMaxTemp, the measured peak. The description reads "FO's temperature is : <dMaxTemp> °C, Spec Limit is [ <MaxTemp °C]". But the entry pushed into testCase.m_MeasurementObj through ModuleHelperTPR.UpdateMeasurementObj passes MaxTemp.ToString(). So the stored "Temperature" value is always the limit, and the comment above it even states this. The fix is to pass dMaxTemp instead and correct the comment. The name, unit (degreeCelsius) and the "None" argument stay as they are.

I use plain dMaxTemp.ToString() rather than the "##.###" format used in the description. The stored value then keeps full precision, and a value under 1 °C is not rendered with a missing leading digit. Nothing else in this branch needs to change. A test should give a known peak reading and check that the logged Temperature value equals that reading, not the limit, in both the pass and the fail case.